The sparring panel and its sibling panels and views are hard to read and maintain. Event handlers carry numbered names (BsDT_ListChanged1…4, BsFighters_ListChanged1/2), so nothing says which tab or filter each one serves. The caption helper's two binding-source parameters and the per-gender filter arrays have cryptic names. There are also needless casts, and the public view-mode delegate type is misspelled. I'd like these cleaned up so each name says what it is for, with no change in behaviour. Tab captions, gender filtering and handler attach/detach must work exactly as they do now.

Right now the constructor attaches four handlers to two sources per tab: the table's own filtered BsDT and the panel's unfiltered bsAges, bsQualifs, bsWeights and bsCategs. OnHandleDestroyed detaches the same four. Each handler calls ShowTextTabPage with its tab page, the table's BsDT and the matching unfiltered source. The helper writes "Tag (N)" when the counts match and "Tag (N из M)" otherwise. The gender filter builds three arrays of non-deleted rows for the chosen sex and chains them into qualifsTable1, weightsTable1 and categsTable1.

The problem is plain naming. BsDT_ListChanged1 means ages, 2 qualifications, 3 weights and 4 categories, but you only learn that by opening each body. The helper's bs and bs2 hide which source is the filtered one and which is the total, and that order matters for the "shown из all" caption. The arrays rqa, rqq and rqw are the parent rows fed into the next level's GetFilter, which their names don't show. I'll rename the handlers to Ages_ListChanged, Qualifs_ListChanged, Weights_ListChanged and Categs_ListChanged. The parameters become bsShown and bsAll, and the arrays become ages, quals and weights.

I considered one shared handler that works out the tab from the sender. But each handler is raised by two different sources, so it would need a lookup from source to tab and a pair of sources, which costs more than four one-line methods. Keeping four small handlers with meaningful names is the smallest change that fixes readability, and it keeps the structure the sibling panel already uses.

I'll also drop the redundant casts. string.Format takes objects, so passing tp.Tag directly prints the same text for a string Tag or a null one. The only difference is that a non-string Tag would now print through ToString instead of throwing, which I accept. BsDS.DataSource is already cast to DataSet just above for the Init calls, so a non-DataSet would fail there first. Assigning it to bsAges and the others without a cast then changes nothing.

The renames have to be applied consistently. Every += in the constructor needs a matching -= in OnHandleDestroyed using the same method. A mismatch compiles fine but silently leaves a handler attached, which would keep updating captions after the handle is gone. The same renames go into the sibling panel that uses categsTTable1, and into both compose views, where the handlers become ReapplyChangedFilter and ReapplyWithoutPairFilter. The misspelled ViewModeChangedEvetHandler becomes ViewModeChangedEventHandler. Anything that names that delegate type explicitly still needs a look, and so does any designer code that wires handlers by name, such as SparringPanel_ViewModeChanged. Most subscriptions probably use method groups, which don't care about the delegate's name.

Tests should check that the captions still read "Tag (N)" with no filter and "Tag (N из M)" after choosing male or female, with the visible count first. They should also confirm that the male and female filters pick the same age, qualification, weight and category rows as before. Another useful check is that after the handle is destroyed, changing the binding sources no longer touches the tab captions. Beyond that, the whole solution should simply compile, since that is what catches a reference missed during the renames.